Site metadata backup in SiteBackupFeature still runs on the old Selridor REST layer and the old task-details object. Every caller has to pass the provider, task details and REST service into each BackupSiteAsync call. The other SharePoint backup features are moving to the cloud REST service, the cloud task model and the shared feature namespace, and site backup should match them. Two things also need to stop happening. A cancellation or other task-stopping failure must not be recorded as an ordinary per-site error and swallowed. And when the service declines the metadata, the site must not be treated as backed up.

Today SiteBackupFeature keeps only a FeatureHelper. BackupSiteAsync receives the site, an ISharePointProvider, a SharePointTaskDetails and an IPublicSelridorRestService. It asks the provider for the site metadata and, for non-personal sites, the navigation items. It then sends the result through AddSharePointSiteAsync as compact JSON in a SiteSharePointRequest. Any exception is caught, recorded against the site GUID in the error handler and logged, so one bad site does not stop the caller.

Two problems sit in that catch-all. It also catches exceptions that are meant to stop the whole task, such as a cancellation from task.CancellationSource. Those get logged as if this one site had failed, and the run carries on. The send has the opposite gap: AddSharePointSiteAsync gives no result the code checks. On the cloud service the call becomes TryAddSiteAsync, which returns a bool. If I ignore a false, a rejected site would quietly count as a success.

I want the feature shaped like the other SharePoint features being moved. Those now take IPublicCloudRestService, ISharePointProvider and IStageProvider in their constructors and live in the Features.Sharepoint namespace. So I inject the REST service and the SharePoint provider into SiteBackupFeature and store them in fields. The constructor also takes SharePointContext, GraphServiceClient and IStageProvider so it matches how the container builds its siblings, even though this class doesn't use them yet. BackupSiteAsync then only needs per-call data: the Site, an ISharePointCloudTask for the GUID and cancellation token, and a ProtectedObjectDetails for the restored container. The container is part of the new call shape for consistency, though nothing uses it in this method yet.

In the catch, I first ask TaskStateHandler.ShouldInterruptTask whether the exception should end the task. If it should, I rethrow. Otherwise I keep the current behaviour: record the error against task.SiteGuid and log it. In SendSiteMetadataAsync, a false from TryAddSiteAsync becomes an InvalidOperationException naming the site GUID. That falls into the same catch, so a refused site is recorded as failed instead of silently dropped. I considered returning a bool up to the caller instead. But failures are already reported through the error handler, so throwing keeps one reporting path. The metadata type becomes SiteMetadata, and the JSON still uses Formatting.None. Personal sites still skip navigation.

Other things move with this. Every caller of BackupSiteAsync has to switch to the new signature and build SiteBackupFeature through DI with the new constructor. Anything referring to the old Features.SharePoint namespace has to use Features.Sharepoint. The other features in this area are moving to the cloud REST layer at the same time. I still need to check that SiteMetadata serializes with the same field names the service expects, and that DI registrations for IPublicCloudRestService cover this class.

Tests should pin down four cases. A successful non-personal site sends one request whose SiteMetadata is compact JSON including navigation. A personal site never calls GetNavigationItemsAsync. When TryAddSiteAsync returns false, SetError is called with the site GUID and nothing propagates. An exception that ShouldInterruptTask treats as interrupting, probably a cancellation, is rethrown and not recorded as a site error.